The manufacturing order screen lets a user pick a parent order from a list of orders, but no test covers that pick. The existing choose-from-list tests cover only the sales order list and a resource line's machine list, and always on an order that was found, never a new one. Picking a parent only matters while a new order is being made, so a mistake in how the pick is handled would go unnoticed. I want a test that, on a new order, picks one order from the parent list and checks that its entry and number become the new order's parent.

The test class opens the order screen through `OpenOrder`. It builds a fresh database, runs the test's SQL, registers the events and loads the `DORBEFEN_6` form. It then always enters find mode, types `1` into `docEntry` and clicks the find button, so every test works on an existing order 1. That suits the sales order and machine picks. A parent order is chosen while an order is being created, though, so the screen has to be in its new-order state with only an item set.

Rather than write a second opener, I'll give `OpenOrder` an optional `find` flag that defaults to true. The existing tests keep calling it as before and still get order 1 found. With `find` false, it sets `U_ItemCode` on row 0 of the `@DORBEFEN_OMOR` header data source to `BREAD` and returns before the find steps. That mirrors a user starting a new order for bread. I'll add a summary comment to the method so the two modes are clear, and extend the file's header comment to mention the parent list.

The form XML holds no choose-from-lists, and the other tests already attach theirs in code, so the new test does the same. It adds a list with ObjectType `DORBEFEN_ManufacOrd` under the UID the handler is expected to recognise. It also adds an edit box whose `ChooseFromListUID` points at that list, and calls `ChooseAndPick` on the box. The box is not a grid, so the column and row arguments stay empty. I still need to check that the handler keys on that UID and that `ChooseAndPick` works for a plain edit text as well as a grid.

For data, the SQL inserts two released orders that could be parents: entry 2 (number 20, SANDWICH) and entry 3 (number 30, TOAST). Each has a `@DORBEFEN_MOR3` line using BREAD. I take these to be the orders whose components include the new order's item, which is probably what the parent list offers; that is worth a look in the handler. The pick argument selects the second candidate, so the expected parent is entry 3, number 30. Choosing an order other than the first means a handler that always took the first row would fail. Giving each order a number that differs from its entry means mixing up the two fields would fail too.

The assertion reads `U_ParentMorDocEntry` and `U_ParentMorDocNum` from row 0 of the header. It trims both, since data source values can carry padding, and compares them together against "3 30". One assertion then shows both fields when it fails, and it still fails if only one of them is wrong.

The test uses its own database name, `sbo_test_s26_s26mosel_par`, so it stays apart from the other tests' databases, and it closes the form at the end like its neighbours. Nothing outside the test file needs to change for this. If the test fails, the cause is in how the handler's after-selection step writes the parent, and the fix belongs there.